When a layout control's ItemsSource is swapped from one observable collection to another, the control stays subscribed to the old collection's change notifications. Changes to a collection that is no longer bound still update the control, and the old collection keeps the control alive. Only the currently bound collection should drive the displayed items.

The ItemsSource property-changed callback casts both the new and old values to INotifyCollectionChanged. If the new value is observable, it builds a local handler and attaches it to the new collection's CollectionChanged. It does nothing with the old value's subscription. Because the handler is a local created inside the callback, nothing holds a reference to it later, so it can never be detached. Every rebinding adds another live subscription. Stale collections keep mutating the layout and keep it reachable.

I'll store the handler in a private field on the layout instance. When the callback runs with a non-null old observable collection and a stored handler exists, it unsubscribes and clears the field. After subscribing to the new collection, it saves the handler. Both steps are guarded by a null check on layout, since the cast can fail. Setting ItemsSource to null or to a non-observable list should still detach the old handler.

A test should bind collection A, rebind to B, then modify A and confirm the children don't change, while changes to B still show up.